The survey screens numbered 11 through 24 fall outside the server's grouping with the other survey and takken screens when it dispatches on the function display ID. Only screens 08–10 and the earlier ones shown get that shared branch. Requests from the newer survey screens should be handled exactly like the existing survey screens, so users of those screens get the same behaviour.

In this switch over RcCommonConstant.FUNC_DISP_ID, survey IDs up to CHOSA_10 fall through together with TAKKEN_MAIN, TAKKEN_SHOSAI, TAKKEN_INSATSU and probably others into one shared branch. IDs CHOSA_11 through CHOSA_24 are not listed. They probably fall into a default branch or a different path, which would explain why those screens don't behave like the first ten. The smallest correct fix is to add those fourteen IDs as further case labels in the same fall-through group. I keep them in numeric order after CHOSA_10 so the list reads consistently.

I could replace the individual labels with a range check on the underlying enum or constant values. That would depend on the IDs being contiguous and ordered, which I haven't verified, and it would break the explicit style the rest of the switch uses. Explicit labels are safer. I still need to check that CHOSA_11 to CHOSA_24 are actually defined in FUNC_DISP_ID. I also need to check that no other case in this switch already claims any of them, because a duplicate label won't compile. Other switches elsewhere may need the same extension, so they need a look too. A test should confirm that a request carrying each of CHOSA_11 to CHOSA_24 takes the same path as CHOSA_10.